Under Mono, the ingredient preparation screen hangs or overflows the stack whenever a cell in the ingredients grid changes. The computed remaining amount must be written back into the grid without the grid's change handler recursing forever, so the screen works the same on Mono as on .NET.

At the end of the handler, the code computes Total_Restante as the processed grams minus the mass return, the waste and the merma. It then always writes that value into column 8 of Datos_Combo's current row. The comment says this is the cell the save reads as the entry's production. On .NET, assigning a value equal to the current one raises no CellValueChanged event, so one write is enough. Mono raises the event anyway. The handler recomputes the same total, writes it again, and never stops.

I will guard the write. It happens only when Object.Equals says the cell's current value differs from Total_Restante. The first pass still stores the result, and the re-entrant pass finds them equal and stops. I am not adding a reentrancy flag, because comparing values is enough and does not need an extra field.

One edge case needs care. If the cell holds a boxed value of a different type, such as a string or an integer, Object.Equals returns false. That costs one more write, after which the cell holds the same type and the recursion ends.

A test should change a cell under Mono and check that column 8 ends up holding the computed remainder, with the handler returning normally instead of recursing.